The network message classes look up their message IDs and XML element names in two separate holders, one for message type codes and one for tag names. This is awkward, because every message class has to reach into both. Other code that builds or reads the same XML uses its own names for the same elements. I want each message class to take its ID from the message base type and its element names from the project's one common XML name set. The point is to have a single source for each string. The wire format must not change, because peers on older builds still need to talk to newer ones.

Each message class currently passes a code such as NetMessageType.USER_LIST_RESP to the NetMessage base constructor. It builds and parses its body with names from NetMessageTag: USER_LIST for the root, TOTAL and INDEX for the counters, and USER_INFO for each entry. The request classes use DATA and LOGIN in the same way. The guest list response uses GUEST_LIST, USER and LOGIN. The grabber list response uses CLIENT_LIST, CLIENT, LOGIN, IP, ADDR, PORT, TYPE and LAST_SEEN. None of this is wrong in behaviour. The problem is that the same element names live in two places, and they can drift apart.

My plan is to have each class call base(NetMessage.ID_..., originatorType) and use the Xml.NODE_... constants everywhere NetMessageTag was used. In UserListResp that covers the root element format string, the TOTAL and INDEX elements it creates, the Util.GetXmlNodeData lookups that fall back to 0, the SelectNodes path, and the USER_INFO name check in the child loop. Most names carry over one to one. ADDR is the exception, because it becomes Xml.NODE_ADDRESS. I could keep NetMessageTag and alias it, but that leaves two spellings alive, and the point is to have one. So I switch every use and leave no alias.

The risk is on the wire. Before I trust the switch, I still need to check that each Xml.NODE_* constant holds exactly the same string as the NetMessageTag field it replaces. The same goes for each NetMessage.ID_* value and its NetMessageType code. This matters most for the address element, whose name changes. Behaviour should otherwise stay the same. Total and index are still written ahead of the user entries and still read by name. The unused SelectNodes result stays, and only USER_INFO children become entries. I am not changing any of that here. UserInfoResp, UserListReq, UserInfoReq, UserGuestListResp and UserGrabberListResp need the same edits. The remaining message classes probably do as well, so I will search for every NetMessageType and NetMessageTag use before deciding whether the old holders can go.

A test should serialize a UserListResp with a few entries and a non-zero total and index, then parse the bytes back. It should check that the count, total, index and user data survive the round trip. It should also compare the produced XML, and the message ID, against a body and code captured from the current build. The grabber list response needs the same check, with attention to the address element's name. A body missing TOTAL or INDEX should still parse with 0 for each.